The service tests write real values under HKEY_LOCAL_MACHINE in "Software\Evritra\System Update" and then read them back. This ties the suite to machine-wide registry state and can leave values behind after a failed run. We are also dropping the path where the service edits the registry for callers, along with its custom command-line splitting and quoting. The tests that only cover that path should go. The launcher test should still check that importing a session .reg file succeeds and that a missing file fails, without leaving anything in the machine registry.

Right now the tests keep a KEY constant pointing at the "Software\Evritra\System Update" key. The launcher test writes a .reg file that sets a "Repository" string and a "List" multi-string under KEY\Launcher. It runs the launcher and then uses ServiceFixture.ReadValue to check that the import landed. A separate test runs RegistryTools.exe through WindowsServiceInstaller.ExecuteCommand to add and then delete "LastLaunchedArgs". A third test round-trips arguments through ServiceRequest.SplitArguments and QuoteArgument.

The need is to take registry editing through the service out of the product, so the tests that depend on it have to follow. Once RegistryTools is no longer served, the add/delete test has nothing to exercise. The splitting and quoting test covers helpers that exist only to pass argument strings to that tool, so it goes too. The launcher test is different. Its real job is checking the launcher's exit codes, so I keep it and only stop it from writing values.

I considered keeping the launcher test's registry checks and pointing them at a throwaway key. That would still write under HKLM, which is the thing we want to avoid. Instead, the .reg file will contain only the "Windows Registry Editor Version 5.00" header. It stays a valid import that changes nothing. The test still asserts 0 for "session\su.reg" and 1 for "missing.reg", and still deletes the temp folder afterwards.

Some details are worth keeping in that test. The file is still written with Unicode encoding. The path still mixes forward and back slashes. The temp folder name still contains a space, so quoting of the path on its way to the launcher is still covered. With the value assertions gone, KEY has no remaining users and can go.

Other places probably need a look. ServiceFixture.ReadValue may now be unused and could be removed. The fixture may copy RegistryTools.exe into its folder, and that step would then be dead. SplitArguments and QuoteArgument on ServiceRequest need a check for other callers before anyone deletes them. The pipe timing test is untouched. The tests that remain should pin down only the launcher's exit codes and leave the machine registry as it was.